The SQL operator class in the ZALRAVEX.Query namespace still looks like translated Visual Basic. It imports Microsoft.VisualBasic namespaces, carries a VB-only Option Text marker attribute, and builds its operator-name table in a local called _WithHelper, a name that says nothing about its purpose. This makes the class harder to read and ties it to the VB runtime for no reason. I want it to read as ordinary C#, with no VB imports or attributes and clearly named locals. Every operator must still map to exactly the same display string, including the Chinese names shown in the Name column.

Today clsSQLOperator, a DataSet subclass, imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. It is decorated with [OptionText()] alongside DebuggerNonUserCode and CLSCompliant. The getter that lazily fills _NameDictionary creates a Dictionary<SQLOperator, string> in a local named _WithHelper and adds seventeen entries. Six are symbol operators: "=", "<>", ">", ">=", "<", "<=". Eleven are the remaining operators: Chinese names for Between, the three Like variants, In, NotIn, And, Or and Not, plus "(" and ")" for the brackets. It then assigns the dictionary to the field and returns it. The behaviour is fine. The issue is that the class carries VB baggage and a name that hides what the local is.

The OptionText attribute lives in Microsoft.VisualBasic.CompilerServices. If I drop that import, the attribute has to go too, and that suits me, because a text-comparison option means nothing to C# code. Before removing Microsoft.VisualBasic as well, I still need to confirm nothing else in the class relies on either namespace, such as Strings, Conversions or Information helpers, in parts I am not editing. If something does, I either keep that one import or swap the call for a framework equivalent. The sibling class clsWhere, by contrast, still calls Conversions.ToInteger, so its CompilerServices import has to stay there.

For the local, I rename _WithHelper to l_NameDictionary. The l_ prefix matches the convention the Query classes use for locals, and the name ties it to the field it fills. One option the code suggests is to write straight into _NameDictionary and skip the local. I keep the local instead, so the field is only assigned once the dictionary is fully populated and never points at a half-built table. A collection initializer would also work, but it would be a bigger rewrite than this cleanup needs. Keeping the Add calls in the same order keeps the change easy to review.

Nothing observable should change. The keys, the display strings (including the Chinese text and the bracket characters), the lazy null check and the returned instance all stay as they are. Any concurrency behaviour of the lazy initialisation also stays the same, since I am not touching the null check. The Chinese literals must survive with the file's encoding intact, so I need to check the file is saved in an encoding that keeps them.

A test should check that the name dictionary holds exactly the seventeen operators with their current strings, and that repeated calls return the same instance. It should also confirm the class still compiles and exposes the same public surface without the VB attribute. Ideally it checks one operator from each group, for example Equal mapping to "=" and Like mapping to its Chinese name.